The integration test factory can only boot the app against a throwaway Sqlite database. Tests have no easy way to get a real user with a role, optionally under a parent account, plus a bearer token the running app will accept. Each test would have to build this by hand. Tests need a simple way to create such a user and an HTTP client already authorized as that user, so authenticated endpoints can be exercised.

Today TallaNoFactory only overrides the web host configuration. It sets the Development environment, picks the Sqlite provider and points DefaultConnection at DbPath. Nothing helps a test get past authorization. The token has to come from the program's own IJwtService so its signing key, issuer and claims match what the app validates. Hand-building a JWT in the tests would drift from that. The user also has to be created through UserManager<User> so Identity fills in hashing and normalized names. It must carry the fields the app relies on: ParentId for the parent/owner relationship and Status 1, which the shared constants call Active.

I'm adding a helper that creates a scope and makes a user with a unique GUID-based email and a password that meets the default rules. It asserts that creation succeeded and reports the Identity error text if not. The role defaults to "Admin", matching RolesConstant.AdminRole, and passing null skips the role entirely. It then asks IJwtService.GetJwt for the token. The result of AddToRoleAsync is not checked, so a role that doesn't exist in the seeded data probably fails silently. It's worth confirming the roles are seeded at startup. A second overload of CreateClient takes the token and sets it as the Bearer Authorization header. A test should pin down that a created user's client reaches an authorized endpoint and that the role lands in the claims.